The adventure HUD has no working way for the local player to end their turn. I want an end-turn button that sends the ready-to-end-turn command and passes control away from the local team. Multiplayer-only settings should not appear unless a hosted human game is running. Tests should cover both behaviours.

The client test class already drives the "Adventure" scene through Host, stepping frames and checking camera state. Nothing pins down ending a turn from the HUD. I'm adding an EndTurnHUDInstaller, a Zenject MonoInstaller that binds EndTurnHUD.Settings from a serialized field and binds EndTurnHUD as a non-lazy single. The installer stays thin and the behaviour lives in EndTurnHUD. Because it is non-lazy, the HUD wires itself up when the scene loads, so a click works after a couple of frames without anything else having to resolve it first.

The first test checks that the local team is current, clicks "EndTurnHUDInstaller/EndTurnButton", then asserts that IsCurrentLocal turns false. It also checks that InMemoryAdventureCommands recorded "SetReadyToEndTurn(0, True)". The second test covers the default single-player setup. There, MultiplayerSettingsMenu must be gone from the hierarchy, not just hidden, while the end-turn button still exists. The scene prefab and EndTurnHUD itself still need to be built to match these paths.